The dealer tests in the car job suite wait for the booth by checking that the car on show has an id. That property is now meant to read the car on show from the booth's opening, so it no longer tells us the booth has finished loading. The tests need to wait for a real ready point before they pick a car and tap buy.

Both dealer tests tap the dealership tile, then step until the loaded scene is "carbooth" and BoothController.s_CurrentCarId is at least 0. That getter is changing to return displayCar, the car from the booth's opening, so the booth UI can read it while waking. After that, the id probably reads as valid at or near the start of the scene. The old condition would then pass while the scene is still loading. PickAtTheDealer and the BoothUI lookups could run against a booth that isn't ready, and the loading cover could still be over it.

The loading cover is what actually gates input. So I'll wait for "carbooth" and for Find<SceneLoadingDialog>() to return null, which ties readiness to what the player sees rather than to controller state. The same change goes into both tests. For the one that checks dollars after buying car 27, and the one that expects NoEnoughDialog, the test should confirm that picking and buying work once the cover is gone.